The helper routines in Module1 are hard to read. Almost every branch and many return values first go through a throwaway local named flag, flag2 or flag3, which holds a single comparison and is used once on the next line. This makes the iterator comparisons, the allocate-and-construct guards, the vector capacity checks and the storage frees look more involved than they are, and it hides the real conditions from anyone reviewing or changing them. I want these routines to state their conditions directly, with behaviour, side effects and ordering left exactly as they are today.

Right now each of these helpers computes a boolean into a local and then tests or returns that local. In the allocate-and-construct helpers, p != null is stored in flag and then used in the if, and in the finally block !t is stored in flag2 before the delete call. The iterator comparisons such as LmIteratorNotEquals, KvIteratorNotEquals and MzIteratorNotEquals store num != 0 in flag, branch on !flag || (int)num != *(int*)_Right, and then store the offset-4 comparison in flag2 just to return it. The vector helpers store _Capacity == 0 and the 1073741823u or 153391689u bound checks in locals before branching.

None of these locals is read a second time, so I can replace each one with its expression at the single place it is used. The one spot that needs care is the iterator guard, where !flag becomes num == 0. Because num is unsigned, "not (num != 0)" is exactly num == 0. The || still short-circuits in the same order, so *(int*)_Right is read only when num is non-zero, as it is today. The equality variants IvConstIteratorEquals, LaConstIteratorEquals and LbConstIteratorEquals use the same guard and get the same rewrite.

There are a few things I will not touch. In the try/finally helpers, the locals t and flag are real state: they are set inside the try and read in the finally to decide whether to delete the block. Those stay. Only the copies of their negation go away, so if (!t) and if (!flag) decide the delete just as before. The existing comments about capacity limits and about the 28-byte element size stay next to the conditions they explain. The pointer comparisons in the begin/end helpers keep their operand order, including ptr > end and begin > ptr, so the _invalid_parameter_noinfo calls fire on exactly the same inputs. The bound checks keep 1073741823u < _Capacity written with the literal on the left, so the meaning stays unchanged.

Another option would be to rewrite the guards further, for example merging the null checks with the try bodies or turning the do-while loops into for loops. That would change control flow in code that depends on raw offsets such as +12, +16, +68 and +69, and it would be much harder to review. I would rather keep this a purely mechanical inline that anyone can check line by line against the old form. Conditions that already read directly, like the do-while loop bodies, are left alone.

Edge cases to watch: in DestroyBxElements the outer num != 0 test stays num != 0 when inlined, not num == 0, and the inner ptr2 != ptr test keeps its operands. In FreeMscStorage and FreeMscBaseStorage the null check before delete is unchanged. Since this touches only one file and introduces no names, callers need no updates. I should still build the project, because unsafe code with pointer comparisons sometimes needs exact parentheses once an expression moves into an if.

For tests, I want the iterator helpers pinned down. A zero first word must trigger _invalid_parameter_noinfo. Mismatched container words must trigger it too. Matching containers must return only the offset-4 comparison. For the capacity routines, 0 must return false and the boundary values either side of the caps must be checked. For the construct helpers, a null p must skip construction, and the finally block must free p only when t is still false.